In EntityManager, the closest-entity lookup tracks the best squared distance found so far in a variable called maxDistance. That name suggests the opposite of what it holds, which makes the method harder to read and review. It should be renamed to match its meaning, with behaviour unchanged.

The method takes the list from GetEntitiesByType and starts the running value at float.MaxValue. For each entity it works out the squared distance from CenterPos to the given position. It skips the entity when that distance is greater than or equal to the running value. Otherwise it stores the distance and that entity. So the variable holds the smallest squared distance seen so far, not a maximum or a cutoff. The name maxDistance reads like a search radius, which could lead someone to treat it as a limit or to pass one in by mistake.

I'm renaming it to nearestDistance, which says what it holds. Changing the logic to fit the old name would be wrong. The variable is local, so nothing outside the method needs to change. Behaviour stays the same: float.MaxValue as the start, the strict less-than test that keeps the first entity on a tie, and null when no entity qualifies. Existing tests for the closest lookup should pass unchanged. No new test is needed, though a tie case would be worth pinning if none exists.